The panel layout code in the collection view uses misleading local names. `visibleCount` actually holds an end index. `knives` holds every panel, and the render callback's `model` shadows the class's `model` field. This makes the positioning logic hard to read and easy to break. The names should say what the values are, and behaviour should stay exactly the same.

The method starts `position` at `m_offset.top`. It then adds the heights of the first `hiddenCount` panels and positions each visible view through `m_panelViews.Render`. After that it adds the heights of the panels from the first index past the visible range to the end, so the scroll content keeps its full length. The comment already says the value is an absolute index, yet the variable is named `visibleCount`, which reads like a count and invites an off-by-range mistake. I'll rename it `visibleEnd`. The array comes from `this.model.panels`, so `panels` fits better than `knives`. The lambda parameter `model` sits right next to `this.model`, so I'll call it `panel`.

I'm only renaming locals and keeping every bound, loop and call as it is. `m_knivesPanelPrefab` is a field that other code probably touches, so I'll leave it alone. The same naming cleanup is going on in the grid layout and the version parsing. A test should pin down that the anchored positions and the content's `sizeDelta.y` come out the same as before for a list with hidden, visible and trailing panels.